A vertical bar line callout (ShapeCalloutBoxRectLine1Bar, drawn with CalloutRectLine1BarV) does not mirror correctly when flipped left-right. Its base point should move to the mirrored position along with its tip, as other shapes do. This needs fixing so flipped callouts keep their intended layout.

When the editor builds a single-bar line callout, it sets BarOrientation from _orientation and then picks the base side. Today a horizontal orientation gets BoxSide.Bottom with BaseBarPosition 1, and a vertical one gets BoxSide.Left with BaseBarPosition 0. The comment says the base side must match the orientation, but that is the wrong rule. The side has to be the box edge the bar actually sits on: the right edge for a horizontal bar and the top edge for a vertical one. With the wrong side, the base point is computed against an edge the bar is not attached to. That probably explains why a FlipX leaves the vertical callout's base point somewhere other than the mirror of where it started.

The fix is to use Right for horizontal and Top for vertical, keep the BaseBarPosition values as they are, and update the comment to match. I'll add a test that draws a CalloutRectLine1BarV from (100,100) to (300,200), flips it with FlipShapes(FlipX), and checks that the base point's new X equals 400 minus its old X. The horizontal case should probably get a similar check as well.